The Repeat constant class, like its sibling constant classes, references a `pritatix` namespace for its base object and declares its toString signature with `bali.lang.String`. These names don't match the `java` runtime namespace that IKVM expects. The classes should bind to the real `java.lang` types so that they resolve and interoperate correctly.

Today the file imports `pritatix` and derives the nested `Repeat` class from `pritatix.lang.Object`. The `NameSig` attribute on `ToString` declares the descriptor `()Lbali.lang.String;`. Neither name corresponds to the IKVM runtime types. The base class should be `java.lang.Object`, and the descriptor should name `java.lang.String`, so the Java-side `toString` mapping lines up. I will replace the using directive and the base class. I will also fix the descriptor string. The constructor storing `m_constant` and `ToString` returning it stay as they are.

The same pattern repeats across many constant classes. These include the parser constants, `MxGridSpanState`, `ITitleState.Type`, `PivotCellStyleScheme`, `MdItemClass`, `OsProperty` and `OsMasterAction`, along with using aliases such as `Object` and `StringBuilder`. All of them need the identical rename, so I'll apply it consistently rather than add aliases that paper over the wrong namespace.

A build is the main check that nothing still references `pritatix`. A test should confirm that `Repeat` is a `java.lang.Object` and that `toString()` called from the Java side returns the constant string.